The generated serialization and parsing code for the ETSI 19102 v1.4.1 types, and for other generated types across the project, is full of redundant casts. Arguments are cast to object or to an interface before being passed to parameters that already accept them, for example `(object)Certs` in `Serialize` and `(object)state.o` in the parsing-start and parsing-end calls. The casts add noise, trigger redundant-cast analyzer warnings, and make the generated files harder to read and review. The same code should appear without those casts, and serialization and parsing behaviour must stay exactly the same.

In this type's `Serialize`, the base serializer runs first. Then each child (Certs, CRLs, OCSPs, TU, TS) goes through `obvaRel.Util.XmlUtil.WriteSerializableElement` or `WriteElement`, and every value is explicitly cast to `object`. The deserialization path does the same with `state.o`: it is cast to `object` before `state.xr.ObjectParsingStart` and `ObjectParsingEnd`, in both the non-empty branch and the `else` branch for an empty element. These casts never change which overload is picked. They are upcasts to the parameter's own type, so they are pure noise, and analyzers flag them as redundant.

The fix is simply to drop the casts and pass the values as they are. The one real risk is overload resolution. If `XmlUtil.WriteElement` or `WriteSerializableElement` has an overload taking a more specific type, such as `INativeSerializable` or a value type, then removing `(object)` could send a call to a different method. That overload set still needs a look before I rely on this. Sibling changes suggest it is safe for `WriteSerializableElement`: items that used to be cast to `INativeSerializable` now go in uncast. But I should check `WriteElement` in particular for TU, whose type I should confirm, since a boxed primitive and a typed one could bind differently. The same applies to `ObjectParsingStart`/`ObjectParsingEnd` on `XmlReaderEx`.

I am not adding any helper or suppression attribute. Suppressing the warning would leave the clutter in place, and a wrapper would only add indirection. The same cleanup runs across the other generated types, such as the SADSS type and the Dasta and dranovik types. I am keeping an `object` cast on each reference comparison that has to stay a reference comparison, and I am not touching the read loop, the list initialisation or the final `Read` that moves past the end tag.

A test should round-trip an instance with all five children set and one with them null. It should compare the XML output byte for byte against the current output. It should also confirm that parsing both an empty and a non-empty element gives equal objects, and that the parsing-start and parsing-end notifications still fire once each with the same object.